The XML deserialization code in the Draviria.DeviceSchema classes is hard to read. In this file, each switch case in a Deserialize method builds a child element in a local named temp_0, temp_1 or temp_2. Related schema files use other meaningless names for the same job, such as item0, assign1 and arrayfdt_DocumentFile. A reader has to trace each local to find out which element it holds. I want these locals named after the XML element each case handles, the same way across the schema files. Deserialization behaviour must not change at all.

In this file, several Deserialize methods switch on reader.LocalName. Each case does the same three things. It creates a child object, calls Deserialize(ref reader) on it, and then stores it. Some cases append it to an array field by growing the field with System.Array.Resize and writing the last slot. Others assign it to groupInFDTField. The local that holds the child is named by its position in the switch, temp_0, temp_1 or temp_2. Those names carry no meaning. The same positional name points at a Fdt_SemanticInformation in one method and at a DTMOnlineCompareSchemaCompareResult in another. Nothing is wrong with the behaviour. The issue is readability, plus inconsistency with sibling schema files that use item0, assign1 or arrayfdt_* for the same pattern.

My plan is to name each local after the element it represents, in camelCase. The case label already spells out that element, and the type name repeats it. "SemanticInformation" becomes semanticInformation, "DtmVariables" becomes dtmVariables, "DtmVariable" becomes dtmVariable, "CompareResult" becomes compareResult, and "CommunicationError" becomes communicationError. "DtmItemInfoList", "DtmItemList", "DtmItemSelectionList", "DtmItemSelection" and "DtmItem" follow the same rule. I prefer this to using the full type name, because names like DTMItemListSchemaDtmItemInfoList would give long, noisy names. The element name is also what someone debugging an XML document will search for.

I could instead skip the local and assign directly into the field. The code already does that for UnitDescription in another file. That works for the groupInFDTField cases, but the array cases need an object to deserialize before the array grows. Otherwise a half-built element sits in the array while the read is in progress. Keeping a named local in every case keeps the control flow and order exactly as they are, so this stays a pure rename.

There is one scoping point to check. Every case in a C# switch shares a single declaration space. That is probably why the numbered suffixes were used: to avoid name clashes. Within each switch here the new names are all different. dtmVariables and dtmVariable differ only by a trailing "s", which is legal but easy to misread, so I'll keep the cases visibly separate. The names also need to be checked against method parameters and fields. The fields all end in "Field" or start with "fdt_", so semanticInformation cannot shadow fdt_SemanticInformationField. The same name can appear in different methods, or in different files, without trouble, because each switch has its own scope.

The same convention should apply to the sibling schema files that use item0/item1, assign1, and arrayfdt_DeviceFunction, arrayfdt_DeviceTypeVariant and the arrayfdt_Document* names. In the channel-functions file, the case "FDT" would become fdt. Other Deserialize methods in the schema folder probably still have numbered locals and need a sweep. An "assign" local appears in the parameter schema next to the renamed assign1, and I still need to decide whether it gets renamed as well.

Since nothing observable changes, tests only need to confirm that deserialization still works. Round-trip tests should load sample documents with repeated SemanticInformation, mixed DtmVariables and DtmVariable children, and each of the DtmItem list variants. They should check that the array lengths, element order and groupInFDTField types match what the code produced before. A clean compile already shows that no case-scope name clashes were introduced.